Energy sometimes fails to refill after the player has been away. If the time since the last fill is a whole number of minutes, for example exactly a day, the check treats it as under a second and nothing comes back. Refill should depend only on total elapsed time.

Both `SinglePlayerEnergyManager` and `ArenaEnergyManager` compute a `TimeSpan` from `LastFillTime` to now. They return early when energy is already at `MaxEnergy` or when `Seconds < 0.9f`. `Seconds` is only the seconds part of the span, not the whole length. Any span that sits on a minute boundary therefore reads as 0, and the refill is skipped. The progression test hides this by shifting `LastFillTime` back one extra second. The fix is to compare `TotalSeconds` in every such guard: both branches of the single-player manager, plus the arena one. The point-counting logic after the guard stays as it is.

In the test I want to drop the extra second. With `LastFillTime` set 2.5 refill periods back, energy should end at 3. With it set exactly a day back, energy should be full. The comment should say that whole-minute spans count. This only covers the single-player path, so the arena manager probably needs its own coverage.